The writeback function's local variable names don't match what they hold, which makes it hard to review or change. The value that comes back from the caller lookup is called a workbook name, though it is probably the caller's sheet name: it is passed wherever a sheet is expected. The slicer outputs are called "axes" and "tuples", and the caption lookup result is just "list". The names should say what each value is, so readers don't pass the wrong one later. Behaviour must not change at all, so existing workbooks keep writing back the same way.

Right now the writeback path declares `workbookFullName` and `workbookName`, fills both through `GetCallerInfo`, and then uses them differently. `workbookFullName` goes to `GetWorkbook` to find the open workbook. `workbookName` goes to `HandleBookIsUnknown` next to a column and row, to `GetAddressInfo` as the context for resolving a DoWriteback address into `location_Sheet` and `location_Point`, and to `GetCaller` with the formula and reference. In each case it looks like a sheet identifier, not a workbook one. So the name is probably wrong, and it sits right next to `workbookFullName`, which makes mixing the two easy.

The slicer block has the same problem. `GetSlicerTuple` fills two string arrays named `axes` and `tuples`. They then go to `CaptionsToUniqueNames` as the lists to resolve, and `axes` goes again to `IsTupleWriteable` next to the resolved names. I read the first array as hierarchy names and the second as the member captions within them. Calling the second array "tuples" is misleading, because the code builds a real `TalmeVio.Data.ValueTuple` a few lines later. The result of the caption lookup is called `list`, which tells the reader nothing. It holds the unique names that feed both the writeability check and the `ValueTuple` constructor.

I'll keep this to local renames: `workbookName` becomes `sheetName`, `axes` becomes `hierarchies`, `tuples` becomes `members`, and `list` becomes `uniqueNames`. I considered renaming the matching parameters on `GetCallerInfo`, `GetSlicerTuple`, `GetAddressInfo` and `HandleBookIsUnknown` too. That touches other signatures, and I want to confirm what those methods actually return before I assert anything in their contracts. For now the local names are where the confusion shows. I should still look at those helpers' parameter names, and if they already say "sheet" or "hierarchy", the local names will simply agree with them.

Nothing about control flow changes. The early return when `initialValue` equals `value` stays. So do the null-workbook branch, the `Boolean.TryParse` fallback to an address, the `#con!` return, and the `false` return when the tuple is not writeable. Each renamed variable must be replaced at every use and nowhere else. That means the `out` arguments, the `HandleBookIsUnknown`, `GetAddressInfo`, `GetCaller` and `CaptionsToUniqueNames` calls, both `ToArray()` calls on the unique names, and the hierarchies argument to `IsTupleWriteable`. A missed spot would not compile, because the old identifiers would no longer exist. The compiler catches any partial rename, but it won't catch me swapping the two arrays, so I'll check argument order against the existing calls.

No other file needs to change, since all of these are locals inside one method. I'll confirm no `nameof` or reflection-based logging refers to them.

For tests, the behaviour should stay exactly the same. An existing writeback test that writes to a known cell should produce the same `ValueTuple` contents and the same `WritebackEventArgs` sheet and point as before. It should also return the same values for the unknown-workbook, non-writeable and unchanged-value cases. If no such test exists, a small one that checks the unique names passed into the tuple, in order, would lock down the argument ordering, which is the one thing a rename like this could quietly break.